PlayerLife duplicates the hit reaction that CreatureLife already has. That reaction is the knockback push, the damage blink, the OnAttacked invocation and the damaged sound. The two copies can drift apart, and code looking for creatures cannot treat the player as one. The player should get its hit feedback from the shared creature behaviour. It should keep announcing every life change and keep its game-over-at-zero behaviour.

PlayerLife derives from Destructible and carries its own copy of the creature hit reaction. Awake caches the Rigidbody2D and Transform. DamageTaken pushes the fish away from the attacker with an impulse scaled by mass and 25, blinks the damageEffect over damageInterval, invokes OnAttacked and plays damagedSfx. The class comment itself says this is "as CreatureLife does", so the behaviour is copied. Another option is to pull the reaction into a helper both classes call, but that leaves two nearly identical classes. Deriving PlayerLife from CreatureLife is simpler. I delete Awake, cRigidbody2D, damageEffect and DamageTaken, and with them the UnityEngine using. I keep the event-raising life setter and the zero-life handling. I still need to confirm that CreatureLife does not override zero-life handling in a way that would win, since the player must stay in place at game over. I also need to check that its Awake sets up the same fields.

The catch is that every FindObjectOfType<CreatureLife> now can return the player. The scripted playthrough picks the crab that way, so it must exclude PlayerLife explicitly. Other lookups of CreatureLife probably need the same check. The test should pin down that hitting the player still knocks it back and raises OnPlayerLifeChanged, and that the crab lookup never returns the fish.